After a ball sacrifice, the client sends an extra request for that ball's info, even though the server now pushes the ball's updated info on its own. That makes a duplicate round trip and fires the ball-info update twice. Stop the redundant request after sacrificing.

Right now rBallSacrifice checks the error code, deserializes Proto50102702, sends R_SACRIFICE_RESULT_INFO with vo.ball_index, and then calls sBallInfo(vo.ball_index) to fetch the ball again because the sacrifice count changed. The server now follows a successful sacrifice with the new ball info, so that re-fetch is redundant. It likely means the ball-info reply arrives twice and R_SACRIFICE_BALL_INFO fires twice. The same cleanup is happening elsewhere: the wonder-activity award handler, the welkin vote handler and the compound mediator all stop re-requesting after an action.

I keep the error-code guard and the result notification, so the effect still plays. I only drop the sBallInfo call and update the comment to say the server sends the new info afterward. Anything listening for the ball-info notification probably needs no change, though it is worth checking. A test should pin down two things. A successful sacrifice should raise the result notification once and send no ball-info request. A non-zero error code should raise neither.